The helper that builds each event's slot in the events screen (ActivityUI) has no comment, and the comment above the screen builder runs onto one overlong line. The job 26 test now reaches the events through a slot, so both should say clearly what they build.

BuildActivityUI builds the events screen with its table, its scroll view and a slot (ActivityItem) for each event Object 1–4. Its comment says this, but on one line that is longer than the lines around it. ActivitySlot takes the ActivityUI and a name and returns Named(Build.Form("Prefabs/Activity/ActivityItem"), name). It has no comment at all, so a reader has to work out from its body what a slot is and how it relates to the screen. That matters more now, because the events test no longer sends C2SEventInfo and C2SEventRank directly for the player's event. It taps the boat building and then reads ActivityUI.Activity1's ActivityItem, so its result depends on how the slot is built.

I will wrap the screen comment at a natural break. Above ActivitySlot I will add one sentence: the slot is an event's place in the screen's table, the plainest form of ActivityItem, and its parent is the screen it refreshes. This touches only comments and changes no code, so no test needs to change. The existing jobs, including the rewritten job 26, should run exactly as before.